Calling Atualiza with a DTO on an application sheet that has not been saved yet crashes, because its applications all still carry Id 0. Updating an unsaved sheet should work and produce the applications described by the DTO, just as it does for a saved sheet.

Atualiza indexes the current Aplicacoes by Id with ToDictionary before detaching them, so that DTO entries whose Id matches an existing application reuse and update it in place. Entries with an Id not seen before get a new Aplicacao. For a sheet that has not been saved, every application still has Id 0. The second one makes ToDictionary throw on a duplicate key, so the update fails after setting NomeDoAutor and TimeStamp but before it touches the applications. I keep the dictionary approach but leave out applications with Id 0 when building it. That also means a DTO entry carrying Id 0 never matches anything and always gets a new Aplicacao. This is right, because an unsaved application has no identity to match on. Saved applications with real Ids are still matched and reused as before.

The existing test already covers a saved sheet. I want to extend it with a sheet that has never been saved, built through FichaDeAplicacaoDeInsumosFactory.CriaFichas with two applications, then call Atualiza with the same DTO. The test should check the resulting item-and-quantity pairs and their order, so that a duplicate Id 0 no longer throws and the result follows the DTO.